When parked cash sales older than the configured number of days are cleared, only their line rows are removed. The header rows stay behind in the parked-sale header table, so stale sale headers build up and can still show up as parked sales. Clearing should remove the header rows together with their lines.

POSINVDTTEMPEODClearSales deletes the detail rows of parked CS sales. Its doc comment says it removes those more than giParkedSaleDaysClear days older than dTransDate, so with the setting at 7 a sale parked 8 days before goes and one parked 7 days before stays. Nothing clears the matching rows in POSINVHDTEMP, which leaves orphaned headers. I want a companion function that runs inside the same MySqlTransaction and deletes the headers using the same condition: CO = gsSYSCo, TTYPE = 'CS', and DATEDIFF(@TDATE, DATE) > @DAYS, with dTransDate formatted as yyyy-MM-dd. Keeping the comparison identical matters. If the header cutoff drifted from the lines cutoff, a sale could end up with a header but no lines, or lines but no header, right at the boundary day.

The new function follows the existing pattern. It uses parameterised values and shows the same topmost error box on failure. When it fails it returns False, which is the default, so the caller can roll back. I still need to wire this into the end-of-day routine that calls the lines clear, beside the existing call and sharing its transaction. I also need to check that it uses the same company value as the lines clear. A test should cover a sale at 7 days and one at 8 days with the setting at 7, and should confirm that header and lines go or stay together.